The configuration form's code has misleading and misspelled local names that make it hard to follow. The validate handler names its XML document `docdoc` and calls a stream opened with `FileMode.Create` a "read" stream, though it writes. The save handler stores the chosen user's id in a variable called a user name and spells the timestamp variable `updaetDateTime`. The service-install block uses a throwaway stream name. The service project has the same kind of typo, `jResonpse`. I want names that say what each value is and does. Behaviour and the XML written must stay exactly the same.

Today `btn_Validate_Click` loads ITAM.xml into an `XmlDocument` named `docdoc`. It reads the system key and, after a successful response, rewrites UserList, SystemKey, ClientNumber and Token. It saves through a `FileStream` named `ReadFileStream`, yet that stream is opened with `FileMode.Create` and `FileAccess.ReadWrite`, and its only job is `docdoc.Save`. Whoever reads that line expects a read and finds a truncating write. The other handlers in this file already call their document `doc`, so `docdoc` reads like a leftover, not a separate object.

The save handler has two more naming problems. `Allot_UserName` holds `comboBox2.SelectedValue`, defaulted to "0" and compared against "0" to mean "no user chosen". The user list built during validation has a `Client_User_Id` column, so the selected value is probably that id, not a display name. Calling it `Allot_UserId` matches what the value is and what the "0" check means. The timestamp string `updaetDateTime` is just misspelled. It is the seed for LastRunTimeStamp, one month back in MM/dd/yyyy HH:mm:ss, written only when the existing value is blank. I'll spell it `updateDateTime` and leave that logic alone.

In the install block, after `Process.Start` the code writes IsService as "1" through a stream called `xmlfileStream1`. I'll rename it `WriteFileStream` so every truncating save in this file uses the same name for the same kind of stream. The comment above it says "the shown code does not wait for sc to finish". I'll reword it to "the code" so it just states that the write happens without waiting for sc. I am not changing that ordering here. This is naming only.

I considered going further and wrapping these streams in `using` blocks. I also considered folding the repeated path concatenation into one place. Both would change structure, and the `using` blocks would also change disposal timing, which turns a mechanical rename into something that needs real review. The explicit `Close` and `Dispose` calls stay as they are, just on the new names. In the service project the same pass fixes `jResonpse` to `jResponse` in the sync, `get_Sync_Request` and `put_Run_Details` paths. That keeps the typo from spreading through copy and paste.

The real risk in a rename like this is a name clash. C# rejects a local that reuses a name already declared in an enclosing scope of the same method. The save handler already declares `FileStream WriteFileStream;` inside its `if` block. If the install block lives in that same method under that scope, a second `WriteFileStream` will not compile, and I would have to check the nesting. In `btn_Validate_Click`, `doc` must not already exist in an outer scope either. The compiler catches both cases, so a clean build is the first check. I also need to rename every use, since a missed `docdoc` would fail to compile rather than silently point at another object.

No behaviour should change, so a test should show that the same inputs give the same ITAM.xml. After validation, UserList, SystemKey, ClientNumber and Token hold the same values. Saving with a user chosen writes SyncType, Schedule and AllottedUser, and seeds LastRunTimeStamp one month back only when it was empty. Saving with no user chosen, meaning a SelectedValue of "0" or null, still writes nothing. Installing still sets IsService to "1". On the service side, a response with ResponseStatus 1 and one with another status should still produce the same log lines.